Fullscreen switching takes a yes/no argument called "reassert", but the name does not match what callers pass. The self-tests give it false for a first switch from windowed and true both for asking for fullscreen a second time and for leaving fullscreen. "Reassert" only fits the middle case, so leaving fullscreen reads as "reassert windowed", which is not what it means. The argument really says whether the window was already fullscreen before this call. I want it named for that, with the tests and their comments reading the same way. The behaviour should not change.

WindowMode.Apply takes the window, a fullscreen flag, a second flag currently named reassert, and a WindowMemory, and it returns the memory the next call needs. The self-tests use it in three ways. With fullscreen true, reassert false and a memory holding only a size, it is the first switch from windowed: the window must end Normal with a hidden border and cover its display, even if it started maximised. With fullscreen true and reassert true, it is a repeat request: the memory must come back unchanged, so the player's 1280x720 at 2000,100 is not replaced by the covering window. With fullscreen false and reassert true, it leaves fullscreen: it brings back the resizable border, drops the clip, and restores the remembered place and size.

So the second flag is not about re-applying anything. It is the state the window was in before the call, and Apply reads the transition from the pair of flags. "Reassert" suits only the fullscreen-to-fullscreen case. In the leave case it suggests the call is re-asserting windowed mode, which is backwards. The comment above the first test even has to explain that "reassert false with an empty memory stands for a first switch from windowed". That is a sign the name is doing the wrong job. Calling the flag wasFullscreen makes each call say its transition plainly: false then true is entering, true then true is holding, true then false is leaving.

I considered larger reshapes that the calls seem to invite, such as separate enter, hold and leave entry points, or an enum of transitions. Both would touch every caller and the body of Apply for no change in behaviour. The one real confusion is the name. A boolean that records the previous state is also what a caller naturally has on hand, since it can just remember the last value it passed as fullscreen. So a rename is the least disruptive fix.

Every call in the self-test uses named arguments, so each one has to change from reassert: to wasFullscreen:. The explanatory comment in the first test needs the same wording. The declaration of Apply has to be renamed too, along with any comment there describing the parameter. Any other caller, probably the game's settings or key handling, also needs a look. Because the arguments are named, a missed call site fails to build rather than silently passing the wrong flag, which makes the rename easy to check.

There are edge cases I must not disturb. A window carried to another display while fullscreen must still return to the display recorded in the memory. A window whose display was unplugged must land inside Main's work area. A window whose remembered size differs from its own measured size must get its own size back. A window positioned so it hangs past the work area must end with all four edges inside it. None of these depend on the parameter's name, and the rename must leave the values passed exactly as they are: each false stays false and each true stays true.

The existing self-tests are the right pin, since nothing about the results should move. After the rename they should still show the first entry covering the display, the maximised reset, the restore to the remembered position across displays, the clamp into the work area, the unplugged-display fallback, and the repeated fullscreen request keeping the memory intact.